The data-access layer carries leftover clutter that gets in the way when reading and maintaining it. Several methods declare locals that are never used, one file imports a namespace only for a dead variable, and `Entidades()` builds its metadata result under a placeholder name. The cleanup should leave every method returning exactly what it returns today, with the same JSON from `Entidades()`, while making the code easier to follow and removing unused-variable warnings.

In `Entidades()` the code first loads `entidades` as a `ReadOnlyCollection<GlobalItem>` from `MetadataWorkspace.GetItems(DataSpace.CSpace)`. It never reads it again. The real work happens in `entities2`, a query that filters the same items to `BuiltInTypeKind.EntityType`, and that query is what gets serialized into `oResultado.Datos`. I'll drop the unused read and give the query the descriptive name `entidades`. Once that variable is gone, `System.Collections.ObjectModel` has nothing left to serve, so its using can go too. In the copy routine, `claveslectura` is created and never touched. I'm not merging the two metadata reads or reshaping the projection, because the aim is to leave the output unchanged and only take out the noise.

The same pass covers related files. There are unused `Adaptador` and `miembros` locals in the repository methods, plus an unused `resultadoSerializado` in the dictionary conversion. In the core method, the empty `include` list passed to `repositorio.Select` becomes the existing `select` list. Both are empty, so the call should behave the same, though I'd still check how `Select` treats that argument. A test should call `Entidades()` against a known context and confirm that `Estado` is "OK" and that the serialized `Datos` matches what it was before the change.